The null checks in ProgressDependant are hard to read. Every guard before enabling or disabling the Renderer or Collider2D, and the fallback in Start that uses the object's own transform when no target is set, wraps both sides in double casts through UnityEngine.Object and object. The same pattern repeats many times. The noise hides the actual logic and makes the class tedious to maintain or extend. I'd like these checks written in plain, idiomatic Unity style. Behaviour must stay exactly the same, including how Unity treats destroyed objects as null.

Right now, Start checks whether obj is null and, if it is, assigns base.transform. That check is written as a cast of obj to UnityEngine.Object compared against null cast to object and then to UnityEngine.Object. Further down, each branch decides whether to enable or disable the Renderer and Collider2D. Each one first confirms the component exists with the same double-cast comparison on gameObject.GetComponent. The casts add nothing the compiler needs. They only make each condition about twice as long and hard to scan, and they appear in every branch, including the fallback branch commented as applying Disable in reverse.

I want to keep one subtle point. Unity overloads == and != on UnityEngine.Object, so a destroyed object compares equal to null. The explicit casts were probably meant to make sure that overload gets used. But obj looks like a Transform, given that base.transform is assigned to it, and GetComponent<Renderer>() and GetComponent<Collider2D>() return types that derive from UnityEngine.Object. So writing "obj == null" or "gameObject.GetComponent<Renderer>() != null" already binds to Unity's operator. Comparing with a bare null literal picks the same overload the casts were forcing, so the semantics don't change. I'll confirm obj's declared type in the field declaration before relying on this, since that's the one place the reasoning depends on something outside these branches.

I considered going further, for example fetching each component once into a local or using TryGetComponent to drop the repeated GetComponent calls. I also considered folding the Disable/!Disable branches into a single helper that takes a bool. Either would shrink the class more, but both change the structure and call pattern, and that makes it harder to check that behaviour is identical. I'm limiting this pass to the comparisons and leaving the control flow, the early return in the reverse branch, and the repeated lookups exactly as they are. I'm also avoiding the ?. and ?? operators on purpose, because they skip Unity's overloaded equality and would treat destroyed components as non-null.

Edge cases to keep in mind: an unassigned obj in the inspector must still fall back to the object's own transform, and a destroyed reference must still count as null. An object with a Renderer and no Collider2D, or the reverse, must still toggle only the component it has without throwing. Because the operator binding is unchanged, all of these should behave as before. Nothing outside this class should need to change, since no signatures or fields are touched.

For tests, a play-mode test should pin down these behaviours. With obj left unset, Start should assign the component's own transform. For each branch, Renderer.enabled and Collider2D.enabled should end up as the inverse of Disable, and in the no-match case they should end up matching Disable. One more case should cover a GameObject that has only one of the two components, to show the missing one is skipped rather than dereferenced.